Under Mono's test host, the declarant download test for CopQPDclDown cannot run. The screen signs with HttpUtility.UrlEncode, and once that first call happens, ConfigurationManager no longer sees the program's configuration. The test suite needs to exercise the download and signing path reliably. The standalone program is unaffected.

The Down helper class holds the shared test routines, such as Forget, plus the lookups the download tests use. A new test opens CopQPDclDown and signs a request, and that screen encodes the signature through HttpUtility.UrlEncode. Under Mono's test host, HttpUtility picks its encoder the first time it is called, and to do so it reads Web configuration. After that, ConfigurationManager no longer returns this program's settings. The application itself runs fine, so I want to keep the fix in the test code and leave the screen alone.

I plan to set HttpEncoder.Current to HttpEncoder.Default before anything can call UrlEncode. Then the lazy, configuration-reading path never runs. A static constructor on Down fits, because every download test goes through Down before the screen signs. It probably also helps to explain in the comment why this is needed. The test then checks that signing with the key opens CopDeclInput as a change. Without the key, it checks for the "未插IKEY" message and that no PRE_SEQ_NO was written.